The queue configuration's schedule-selection code has a local variable misspelled as "sheduleConfiguration". Anyone reading or searching the code for "schedule" misses it. This is part of a wider readability cleanup of the messaging library, which is also fixing unclear or misspelled names elsewhere. The spelling should be corrected. Behaviour, exception messages and the order of checks must stay exactly as they are.

Today CreateSchedule starts with a null local. It checks RegularQueueSchedule, HourlyQueueSchedule and DailyQueueSchedule in that order. Each one is used only if it is non-null and its ElementInformation.IsPresent is true. If a second schedule turns up while the local already holds one, it throws QueueException with Text.more_than_one_shcedule_defined_for_0. If none is found, it throws with Text.no_shcedule_defined_for_0. Otherwise it returns the chosen configuration's CreateSchedule(). One problem is the misspelled local "sheduleConfiguration". It is private to the method, so renaming it to "scheduleConfiguration" touches no callers. The rename has to be applied to every use, or the method will not compile.

I also notice the resource keys are misspelled ("shcedule"). I am leaving them alone on purpose. They probably appear in a resource file and generated accessors, so renaming them would spread beyond this method and is better done separately. No logic changes, so a test only needs to confirm the existing cases still hold. No schedule present throws. Two present throws the "more than one" error. Exactly one present returns that type's schedule.